The registration form passes the program key to `BinaryTransform` as the literal "crypt-key-placeholder" in two places. That name does not follow the placeholder convention wanted for the program key. Both places should use the same agreed key text, so reading a stored registration and building the account token stay consistent.

Right now the form calls `mycrypt.BinaryTransform` with "crypt-key-placeholder" in two places. The first is the branch that handles a licence registered after the encrypt function existed, where the stored hex is run through `HexToBin`. The second is the account-creation path, where the current time, formatted "yyyy-MM-dd hh:mm:ss", is transformed, turned into hex with `BinToHex` and appended to the URL as `txtoken`. Both calls must carry the same key text. If only one is renamed, the two paths disagree.

I'll replace the literal in both calls with "LICENSE_KEY_PLACEHOLDER". I could pull it into a shared constant, but I'm keeping this change narrow and leaving the calls' structure alone. Other files probably pass the same key, for example the registration loop in the main form. They still need a look so every caller uses the new text. A test should check that both call sites use the identical string and that the token is still hex-encoded as before.